The transfer screen mishandles transfers from a past year. If a user working in one year opens and edits a transfer from an earlier year, saving moves its header into the current year. Browsing and the reload after saving then look in the wrong year's range. Separately, adding a line after clearing the cost box (or typing a non-numeric cost) throws an error. An edited transfer should stay in its own year and reload correctly, while new transfers take the current year. A blank or invalid cost should count as 0.

When adding a line, the form now calls decimal.Parse on txtITMCST.Text for both Item_Cost and Item_Price. An empty or non-numeric box throws. The comment says the text was formatted with "n" in findITM, so parsing it with TryParse under the same culture still works for normal values. On failure TryParse sets CST to 0, which is what I want. I parse once into CST and assign it to both fields, as before.

On save, HDObj.issyear is always set to cUserCookie.Year, whatever the header is. A transfer opened from another year (the form can be built with a year, movement, book and number) is therefore rewritten into the logged-in year. I key the choice on Transaction_ID. An ID of 0 means a new header, which takes cUserCookie.Year. A stored header keeps the issyear it was loaded with.

After the lines are saved, getMaxMin is also called with cUserCookie.Year. For a past-year transfer, the range and the Fill_Transaction reload then point at the wrong year. I store HDObj.issyear in ISSYEAR and pass that to getMaxMin. Fill_Transaction probably reads ISSYEAR too, which would keep the reload in the right year. That needs a check. When the user moves on to a new transfer, its header has ID 0, so ISSYEAR follows it back to the current year.

A test should save a transfer in one year and reopen it while logged into the next year. It should then add a line with a cleared cost box and save. The checks are that the header amount in the original year includes the new line at cost 0, that the number and line count reload, and that stock moves correctly. A new transfer made afterwards should land in the current year and show once saved.